The pesticide transaction form cannot tell whether a voucher should move stock. A bill made against a delivery challan must not move stock a second time. Challans and returns always should, and other voucher types never should. The form also needs to hold whether accounts get updated and what that update is for.

Today FrmTranPesticide has shared flags such as Update_Stock, UseStockAnalisys and UseProfitAnalisys, but nothing decides per voucher whether stock should move. The rule depends on LblTransactionType.Text. Credit and cash purchases and sales, and the SaleWholeSale type, move stock only when CmbDCNo is empty. If they name a delivery challan, that challan already moved the goods. Purchase and sale delivery challans and purchase and sale returns always move stock, and any other type does not. I am writing this as a function that returns a Boolean. The caller can assign it or test it where the save logic runs, and wiring it into that save path probably still needs a look. I am also adding shared Update_Ac and AcUpdateFor, defaulting to "P", alongside Update_Stock, so the account side has the same kind of flag.

A test should check that each bill type gives True with a blank DC number and False with one filled in. Every challan and return type should give True no matter what the DC field holds. An unlisted type should give False. Because the match is on exact label text, a label that differs only in spelling falls through to False.